The escape door in a stage never gets set up. The manager exposes a door property but never fills it, so the door stays uninitialised and door-opening events have nothing to act on. The door should be found and initialised with the game manager at startup, hidden doors included.

Right now BaseGameManager declares GetDoor with a private setter, and nothing in the startup code assigns it. GetObjReference.Init(Instance) runs for the reference group, and after that map init happens, but the door is never looked up and never receives Init. Everything that reaches it through GetDoor, such as the coroutine that holds the door-open event, probably ends up with null. The type is also written as ObjReference.EscapeDoor. Now that the reference types live under the EscapeSystem namespace, that needs to become the fully qualified EscapeSystem.ObjReference.EscapeDoor.

I'll fill GetDoor right after the reference group init, using transform.GetComponentInChildren with includeInactive set to true so that a door whose object starts hidden is still found. Then I call Init(Instance) on it, guarded by a null check, because some stages may have no door and should keep working. I still need to check whether EscapeDoor also implements IReference. If it does, ObjReferenceGroup may already call Init on it, and the door would then be initialised twice. A test should confirm that GetDoor is set even when the door starts inactive, and that startup runs cleanly when there is no door.